The billing approval record is still written as if only adjustments ever go through approval. Its summary calls it an adjustment and it carries a key pointing at a specific adjustment, although the approval tables already keep their own links to the items they review. It should describe any item awaiting approval and drop the adjustment key. Separately, the rule that a decided item has no level left to act (target level key 1) should hold however the item is saved, not only through the two "decided on submission" entry points.

Today BillingApproval exposes an AdjustmentKey property, documented as the Billing.Adjustment that awaits approval, and its class summary speaks of "an adjustment". The rest of the class is generic. It has a line item type whose approval group reviews it, a status, and a target level. So the adjustment key ties a shared approval component to one kind of item. I am removing the property and rewording the summary to say "an item". Anything that sets or reads AdjustmentKey through this class, or possibly through IBillingApproval, needs a look so it stops compiling against the removed member.

The other point concerns TargetLevelKey. AddApprovedEntity and AddRejectedEntity each set this["TargetLevelKey"] = 1 before calling the private AddEntity. The rule "decided means key 1" therefore depends on each caller remembering to set it. I am moving that rule into AddEntity: when the status passed in is anything other than ApprovalStatus.Submitted, it sets the target level to 1 before stamping SubmittedBy and SubmissionDateTime and calling Add(). The two public methods then only pass their status. A submitted item keeps whatever target level was assigned before the save, which is correct, because some level still has to act on it. I could have kept the assignments in each public method, but centralising them covers any other path into AddEntity, now or later.

Tests should pin down three cases. A new item added as approved is stored with target level 1, and so is one added as rejected. An item saved as submitted keeps the level it was given rather than being reset.